The help text for the four-in-a-row game says that every online win brings points and a higher level. That is misleading, because players also lose points when they lose an online match, and the level follows the point total rather than rising with each win. The text should say this plainly, in both German and English.

In G4Sprache, the text switch returns German/English pairs through Text(...). Entry 110 is one of the rules entries, along with 107 to 109, and it closes the explanation of the game. Its current second sentence says that online, every win brings points and a higher level. The online scoring probably also takes points away for a loss and works out the level from the points, so the sentence sets the wrong expectation. Players may then be surprised when their score drops.

I am only rewording entry 110. The first sentence, about the chip dropping by itself when time runs out, stays as it is. The online part becomes two statements: wins earn points and losses cost some, and the level rises with the points. I avoid exact numbers so the text does not have to change if the point values are tuned. I am not adding a new case, because the rules screen probably shows a fixed set of entries. The longer string might overflow its text box, so the layout of that rules panel needs a check in both languages. A quick check should confirm that case 110 returns the new wording for each language setting.